The remaining-time estimate in the real-time charging query is wrong. It multiplies one BMS reading by itself instead of multiplying the two readings from signals 5710 and 5711. For a session at SOC 40, 400 and 50, with 20 from 5306, it should report 0时36分.

The estimate in TimeH is meant to follow its own comment: multiply the 5710 and 5711 readings, divide by 1000, scale by the remaining percentage (100 - socPercent), then divide by Performance, the 5306 reading. Instead the code computes Ah * Ah, squaring one reading. With the documented example that gives 160 or 2.5 in place of 20, so the estimate is off by a large factor either way. `capacity` probably already holds the other of the two readings. The fix is to multiply Ah by `capacity` and leave the rest of the formula, including the seconds conversion with its truncation, unchanged.

A test should seed the 5702, 5710, 5711 and 5306 signals for a device with 40, 400, 50 and 20. It should then assert that RealDataQuery returns "0时36分" as the remaining time, which is 0.6 hours or 2160 seconds. The case where Performance is zero still needs a look, but it is separate from this fix.